The loops in input_lock and input_unlock that disable and restore controls use confusing local names. `ht1` is an entry of the control table, `keys` holds a single name, and `keyList` holds the matched controls. Rename these so a reader can tell what each one holds. The lock and unlock behaviour must not change.

Both input_lock and input_unlock loop over input_control_ht.Keys. For each key they call ToString to get a designer control name and then call Controls.Find with nested search enabled. If anything matches, the first match is disabled (lock) or set back to the stored bool (unlock). The names work against the reader. `ht1` sounds like a hashtable, `keys` is plural but holds one name, and `keyList` is really an array of Control objects, not keys. I'll use `key`, `name` and `found` in both methods so the pair reads the same.

This is a pure rename. The logic stays as it is: the Length > 0 guard, taking element zero, and indexing input_control_ht by the string name in unlock. The existing comments already cover the two real hazards, which are a key that doesn't match a designer name and unlock being called without a prior lock. I'm leaving both as they are. I'm not refactoring into a shared helper, because that would go past the ask. No other file uses these locals. A check only needs to confirm the controls still disable on lock and return to their saved state on unlock.